Opening or creating a zip archive with ZipFile fails on systems whose path separator is not a backslash. A full path like "/data/set.zip" makes the name lookup throw. It should work on any platform, giving the same name it gives on Windows.

Both ZipFile code paths, the one that writes the super header and the one that builds a ZipReader, take the archive name with zipName.Substring(start, end - start). The end is the last "." and the start is the last literal "\". On a platform that uses "/" there is no backslash, so the start is -1 and Substring throws. The comment above the first call already admits this for any name with no backslash. The hard-coded "\" is the cause.

I will look the start up with IO.Path.DirectorySeparatorChar in both places. On Windows that is still "\", so "C:\data\set.zip" still gives "\set". Elsewhere it finds "/" and gives "/set". I am not switching to Path.GetFileNameWithoutExtension, because that drops the leading separator and changes the name the reader shows in its error messages. The existing comment still describes Windows and probably needs its wording brought up to date. On Windows a path written with "/" still fails, and so does a name with no separator or a dot only before the last separator. A test should check that "/data/set.zip" opens on a "/" platform without throwing and that the Windows result is unchanged.